Expanding or selecting a node in the license manager tree views never updates the bound tree, because the view models raise change notifications as "NodeExpanded" and "NodeSelected", not the actual property names. Also, expanding a child node does not open its ancestors, because child nodes are created without a parent. Bindings should track both states, and expanding any nested node should reveal its path to the root.

Right now the IsExpanded and IsSelected setters change the backing field only when the value differs. They then call OnPropertyChanged with "NodeExpanded" and "NodeSelected". A binding on IsExpanded or IsSelected listens for the property's own name, so it never hears these, and the UI falls out of sync. Renaming the properties to match would break existing bindings, so I'll raise the real names instead. I'll do the same in every tree view model class that has this pattern, not just this one.

The upward climb in IsExpanded follows parentItem, but LoadChildItem creates subitems without giving them a parent. The climb therefore stops at once on every nested node. I'll set subitem.ParentItem to treeViewModelItem right before it is added to SubNodes. I'll also update the field and method comments that currently say children get no parent. Top-level nodes from PopulateCollection keep a null parent, which ends the climb.

A test should check three things. Setting IsExpanded on a grandchild should expand its parent and the root. Setting it to false should not collapse any parent. PropertyChanged should fire with "IsExpanded" and "IsSelected" only when the value actually changes.